If a player lifts a finger off an item before the game asks the selection for its pick, that pick is lost. The selection then waits for another touch that may never come. A selection made early should count as the pick, just like one made while the game is waiting.

Today `SelectionResult()` always dequeues the head of `_selections` whenever the queue is non-empty. The idea is that the head is the result handed out last time. That only holds if the previous call actually returned it. When a touch-up arrives first, the handler finds the queue empty, fires `OnSelect` with nobody listening, and enqueues the result. The next `SelectionResult()` then throws that unreturned result away and awaits an event that does not come. I want a flag recording whether the current head has been handed out. Dequeue only when it has. Set the flag on both return paths, the awaited event and `Peek()`. Clear it when a selection lands in an empty queue.

The awaited path matters too. Its result is enqueued right after `OnSelect`, so it becomes the head, and the flag must say it was returned. Otherwise the next call would give it out a second time. The same queue logic lives in the MiniGame328 selection class and needs the identical fix. The test should touch up item 2 before asking for the pick. The task should already be completed, with `SelectedIndex` 2 and `SelectedObject` being that same item.